In the PhotoItem control, the property-changed callbacks for Content and ImagePath name their dependency-object parameter `a`. That name says nothing about what it holds. The other controls in this Controls namespace are getting readability cleanups at the same time, so these lambdas should use the conventional WPF parameter naming and read like standard callback code. Behaviour should not change.

PhotoItem's static constructor registers ContentProperty and ImagePathProperty, each with a PropertyMetadata change callback written as `(a, e) => ...`. The Content callback is empty. The ImagePath callback casts `a` to PhotoItem and, when e.NewValue is not null, reads the new path. The first parameter is the DependencyObject whose property changed. `a` hides that, while `e` already follows the usual DependencyPropertyChangedEventArgs naming. I'll rename it to `d`, the name WPF's PropertyChangedCallback signature conventionally uses, in both lambdas. I'll also update the `as PhotoItem` cast in the ImagePath callback.

This is purely a rename inside lambda scopes, so nothing outside them can refer to the old name. The registrations, the default values (null and string.Empty) and the cast logic stay exactly as they are. I'm not restructuring the callbacks into named static methods, because that would widen a naming cleanup into a structural change. No new test is really needed. The existing behaviour is the one to keep: setting ImagePath fills Content, and setting it to null clears the picture. A compile plus any current PhotoItem checks should confirm nothing moved.